There is no test covering how the cache-cleaning helper behaves. It should be verified that cleaning a folder deletes files in every nested subfolder, keeps the subfolders themselves, reports the total bytes freed, and returns zero for a folder that doesn't exist.

CommonHelper.CleanDirectory is awaited and returns a count of bytes freed. Nothing in this test class exercises it yet, so a regression in recursion, in the byte count, or in how a missing path is handled would go unnoticed. I am only adding a test. The helper itself probably already handles these cases, but I should confirm that against its implementation.

The test builds a temp root under Directory.CreateTempSubdirectory with a "cache" subfolder. It writes a 10-byte file at the top level and a 5-byte file in the subfolder, then checks that the result is 15. It also checks that no files remain anywhere beneath the root, which pins down that the cleaning recurses. Asserting that the inner directory still exists pins down that the helper removes files, not folders. Finally, calling it on a nonexistent "missing" path must return 0 rather than throw. Using real files in a fresh temp folder keeps the test isolated, in the same style as the neighbouring UserDataCacheHelper test.